A run's started programs now unload cleanly because their database listener is ended first. The test run's own domain still unloads with its listener mid-read, and the resulting abort can crash the whole run. That listener should also end after the last test.

Today Kaldir in the helper class ends a started program's listener before unloading its domain. It reads the process id of NotificationHelper's open LISTEN connection, terminates that backend, then polls until the connection is gone. Nothing does this for the test domain's own connection. When the runner unloads the test domain, that listener's thread is probably still blocked in a read. The abort then runs connection cleanup that touches a timer while Mono's timer thread is being aborted, and that exception ends the run. I am reshaping the helper into DinleyiciyiBitir, which runs in whatever domain calls it. It returns early if there is no connection or it is not open. Otherwise it terminates the backend and waits, with a bounded Veritabani.Bekle, for the state to leave Open. Kaldir then only has to DoCallBack it, and no domain data needs passing back.

For the test domain itself, Veritabani becomes IDisposable and its Dispose calls the same helper. This relies on the framework disposing Veritabani after the last test. I still need to check that it is registered as a shared fixture and not created per test; otherwise the listener would be torn down between tests. A test should check that a full run finishes without that timer exception at unload. Dispose must also stay harmless when the listener was never opened.